After using one of the style-generation commands in the skin editor, the editor keeps showing the old, stale elements. The commands are: make the current style for other resolutions, make all styles from the current resolution, make 5x2 from 4x2, and make 5x1 from 4x1. The command reports success, but the on-screen element lists and preview do not reflect the configuration that was just generated or overwritten. Users then see or edit data that no longer matches what is stored. The editor should show the freshly generated configuration for the current selection as soon as the command succeeds.

Each of these handlers calls into mSkinXmlLoader: makeCurrentStyles, makeAllStyles, make5x2By4x2 or make5x1By4x1. Those calls rewrite configurations for other screen types or widget styles. The handler then only shows a success MessageBox. Nothing reloads what the form holds for mCurSkinInfo. If the generated data touches the resolution and style currently selected, the lists and drawn preview are stale. This is probably the case with makeAllStyles, and with the 5x2/5x1 generators when a 5x style is the one selected. A later save could then write the stale in-memory state back over what was just generated.

The form already has loadCurSkinElement, which refreshes the current skin's elements from the loader. I call it right after a successful generation and before the message box, so the user sees the updated state when acknowledging. For the three conditional calls, the refresh belongs inside the success branch, which needs braces. On failure nothing was written, so there is nothing to reload, and the existing failure message stays as is. makeAllStyles returns nothing, so there I reload unconditionally.

One thing still needs a look: loadCurSkinElement should not discard unsaved edits the user expects to keep. The failure texts already tell users to save before generating, which suggests that is the intended workflow. A test should select a 5x1 style, run make-5x1-from-4x1 after saving a 4x1 layout, and assert that the text and bitmap lists for the current selection match the generated data.